Our test browser cannot submit a form that contains file inputs the way a real browser does when no file is chosen. The server-side path for empty uploads therefore goes untested. Tests need to post the page back with each named file field sent as an empty part with a blank filename.

The Browser class keeps the last page in Html and reads responses through Read. Posting a form appears to rely on Hidden(Html) to collect the hidden fields, and callers supply overrides. Nothing sends multipart content, though. A real browser that submits a form with an unfilled file input still sends that input: a part with filename="" and no body. Server code that checks for empty uploads, or that depends on the field being there at all, can't be exercised without that part.

I'll add a method that builds MultipartFormDataContent from the hidden values merged with the caller's fields. Null values become empty strings. Each named file field gets an empty ByteArrayContent, and I set its Content-Disposition by hand so the empty filename is written out exactly. The post goes to the current Url and the response goes through Read, so Html updates as it does with other posts. A test should check that the server sees each file field present but empty, and that the hidden and overridden values arrive intact.